When the host builds game objects for serialized fields, a GameObject field meant to hold a button, such as _wishlistButtonContainer, comes out as an empty object. The real game expects that container to hold the matching button prefab, WishListButtonPrefab in this case. Code that reaches into the container for its button then finds nothing, and the reconstructed UI differs from what the game relies on. A field named as some button's container should be filled with that button, and the header comment should document this rule next to the others.

Today, when a field is filled, the code makes the object, works out madeObject, and then adds any component listed in Attached under "Type.field". A GameObject whose field name ends in ButtonContainer gets no special handling, so it stays empty. The naming convention already carries the link: strip the leading underscores, drop the trailing "Container", add "Prefab", and _wishlistButtonContainer becomes wishlistButtonPrefab. The actual type is WishListButtonPrefab, so the capitals differ, and the lookup has to ignore case.

FindType appears to match names exactly, so I would rather not change it. I'll add a small cache keyed by name that searches the Bravator assembly with OrdinalIgnoreCase when asked to. The cache matters because this check can run for every matching field on every built object, and scanning GetTypes each time is wasteful. The cache also stores misses as null, so a container with no matching prefab costs one scan and is then skipped. One catch is that the key is only the name, so a name looked up once with ignoreCase and once without would share an entry. For now only the ignoreCase path uses it. Once a type is found, I'll call Make with the button type and its name, pass the container as the parent, give the "Type.field" label, and hand on the same path and roots. The button is then built through the usual route, including anything it attaches itself.

The suffix test also ignores case, and it only fires when made really is a GameObject. A test should check that _wishlistButtonContainer ends up holding a WishListButtonPrefab child, and that a container whose name matches no type stays empty without throwing.